On the match-up screen, the three scrollers for hair, body and outfit start at random positions, but they often land on the same or correlated entries instead of independent ones. After scrolling, the attitude recorded for each part is sometimes the attitude of a different mixie than the one actually shown, so the match result can disagree with what the player sees. The starting spread should be independently random, and each part's attitude should always belong to the mixie currently displayed in that scroller, whichever way the position was reached.

In setScrollLocation the hair scroller jumps to a random index drawn from rando. Before the body and outfit jumps, the code builds a fresh System.Random each time. The body one is seeded from the hash of timenow, which is set to DateTime.Now right before, and the outfit one from the hash of DateTime.Now directly. All three jumps happen in the same call, so the clock barely moves between them. The seeds are probably the same or nearly the same, and Random with the same seed gives the same first value. When the data lists have similar counts, the scrollers tend to start on the same or matching slots. That explains the correlated starting layout.

The fix I prefer is to seed each new generator from the previous one with rando.Next(). That keeps the existing pattern of building a new Random before each draw but breaks the link to the clock. An alternative the code suggests is to drop the re-creation and draw all three holes from the one rando. That would also work. Chaining the seed is the smaller edit, though, and the behaviour is the same. I leave the hole ranges as they are. The timenow assignment stays, but it no longer feeds the seed; I need to check whether anything else still reads it.

The second problem is the attitude lookup. In three places the code computes temp and wraps it back by subtracting _hairData.Count when it runs past the end. It then stores temp in _currentHair, _currentBody or _currentOutfit and indexes getMixieCollection() with that raw value to read attitude_id. Those three places are the code just before the check of the scrolling flag, imageScrollerScrolled, and the handler that otherwise calls playSound(1). The stored value is a position in the scroller's own data, not necessarily an index into the mixie collection. If the scroller data is ordered or filtered differently from the collection, the attitude comes from the wrong mixie.

I route each lookup through getCurrentHairId(), getCurrentBodyId() and getCurrentOutfitId(). These should turn the current scroller position into the matching mixie collection index, which keeps the mapping in one place rather than repeated nine times. I need to confirm that each accessor reads the field that has just been assigned. The assignment of _currentHair and the others must stay before the lookup, as it is now. I should also check that every accessor returns a value inside the collection's bounds.

There is one edge case. The wrap in these handlers subtracts _hairData.Count for every scroller, including body and outfit. If those lists differ in length from the hair list, temp can still be off for them. I should check this separately, since a fix to the index mapping cannot correct a wrong position. Any other code that reads _currentHair or the others as a collection index should get the same treatment, so I need to search for other uses.

Tests should pin down two things. First, after setScrollLocation, the three scrollers' starting indices are not forced to be equal, and a fixed initial seed gives a reproducible but non-identical spread. Second, after each of the three handlers runs, _hairAttitude, _bodyAttitude and _outfitAttitude equal the attitude_id of the mixie the corresponding scroller actually displays. The test data should include a case where scroller position and collection index differ, so the old behaviour would fail.